In the fighter consumables overlay, the counter that limits how many icons are shown on open is called `insertedCount`. That name suggests it counts every inserted item, but it only counts thumbnails actually allowed through. Rename it so the code reads correctly and future edits don't misuse it.

Right now `insertedCount` starts at 0 as a field on `FighterDetailConsumablesOverlay`. The insert path increments it only inside the branch guarded by `insertedCount < thumbnailsToShowOnOpen`, and that same branch is the one that may call `item.ShowIcon()`. So once the limit is hit, further inserts stop changing it. The value really means "thumbnails let through up to the open limit", not "items inserted". I'm renaming it to `shownThumbnails` and updating the nearby comment to match. The comment still notes that the count runs over the overlay's whole lifetime. Nothing in the field's initialisation shows it being reset, though I should check `OnEnable` to be sure.

This is a pure rename and behaviour does not change. The comparison stays strict, and the increment still happens before the `item.icon.enabled` check, so an insert whose icon is disabled still uses up a slot. The field is private, so no other file should reference it. I don't plan a new test. An existing test, if there is one, that inserts more than `thumbnailsToShowOnOpen` items and checks that `ShowIcon` runs only for the first ones should keep passing.